The template selector in ToolBox stores the looked-up loading and tool-details templates in variables called template1 and template2. Readers have to map each number back to its resource key to follow the switch. The names should state which template each one holds, and behavior must not change.

The selector casts the container to a ContentPresenter and looks up "LoadingTemplate" and "ToolDetailsTemplate" with TryFindResource. When the item is a State, it returns the first template for State.Loading and the second for State.LoadComplete. The generic names template1 and template2 hide that mapping, so checking that each case returns the right template means going back to the lookup lines. I'm renaming them to loadingTemplate and toolDetailsTemplate so each name matches its resource key. I'm doing the same cleanup elsewhere in the project, for example fixing a mistyped builder variable and the meaningless lambda parameters in the download handling.

This is a pure rename. The resource keys, the null and type checks, the casts to DataTemplate and the switch cases all stay exactly as they are. Both variables are locals, so nothing outside the method is affected. A build plus a quick check that loading and completed states still display their templates is enough to confirm nothing moved.